When the local helicopter has no weapons, the weapon HUD's per-frame update runs against gun indicators that were never created and fails. Also, rebuilding the indicators leaves the previously active indicator showing. The HUD should cope with weaponless helicopters, and a rebuild should leave no indicator highlighted.

Right now Update returns early only when IngameHUD.Ref.LocalHelicopter is null, so it goes on to refresh the active weapon. In the companion WeaponsHUD class, Init returns early for a helicopter with no weapons, before GunIndicators is allocated. That path then hits a null array. Its comment even warns that Init must not leave this path for a helicopter that flies. Making the update tolerate it is sturdier than relying on every flying helicopter having weapons. So Update also returns when _gunIndicators is null. The companion class needs the same guard, and its comment should now say that Update skips the refresh.

DestroyIndicators tears down the indicator list but leaves _activeIndicator set and active. It probably points at an object from the old set, so I deactivate it and clear it before the loop, which the companion DestroyIndicators mirrors. A test should cover a weaponless helicopter updating without error, and a rebuild leaving no active indicator.